Serializing a user application parameter to XML with the "state-free" overrides builds a brand-new XmlSerializer on every call. That construction is expensive, and .NET does not cache serializers made with attribute overrides, so repeated calls waste time and keep accumulating generated assemblies. Later calls for the same type and namespace should reuse the serializer already built instead of constructing a fresh one each time.

Today, in the override branch, the code fills an XmlAttributeOverrides with XmlIgnore entries for the gxTpr_*_N properties. It then calls new XmlSerializer(GetType(), xOver, new Type[] {}, null, sNameSpace) every time, and the existing comment admits nothing caches it. The framework caches serializers only for the simple constructors. The overrides constructor emits a new dynamic assembly on each call, and those assemblies are never unloaded, so this costs CPU and also leaks memory in a long-running process.

I'll keep a private static Hashtable next to the static mapper and key it on GetType().AssemblyQualifiedName plus the namespace. The overrides here probably do not vary between calls for a given type, so type and namespace identify the serializer. I key on GetType() instead of a fixed type so a subclass still gets its own entry. Hashtable reads are fine alongside one writer, but check-then-insert is not atomic, so I wrap the lookup and creation in a lock on the table. I still build xOver on each call before the lookup, which is cheap, and I'd rather not change the branch structure. A null namespace just concatenates to an empty string. A test should serialize twice with the same namespace and get the same output, and it should confirm that different namespaces still produce their own correct output.